Two small problems in the companion's main window. First, the F10 hotkey registers at startup whenever it is enabled, even when the cash drawer is turned off, so F10 is taken for nothing. Second, status messages shown in quick succession clear each other early. F10 should only be claimed when the drawer is enabled, and each status message should stay up for its full four seconds.

At startup the constructor calls RegisterF10Hotkey whenever _config.HotkeyEnabled is set. F10 exists to open the drawer, so registering it while CashDrawerEnabled is off claims the key for nothing. I will require both flags at this startup call. The settings toggles that register or unregister the hotkey later probably need the same rule, and I still have to check them. The status setter makes a new one-shot 4000 ms timer for every message, and that timer's Tick blanks _statusLabel. If an older timer fires after a newer message has gone up, it wipes the newer text early.

I could check inside Tick whether the text has changed since the timer started, but identical repeated messages would defeat that check, and the stale timers would stay alive. Instead I will keep the current timer in a nullable _statusTimer field and dispose it before making the next one. Disposing a WinForms timer stops it, so no stale Tick can run. A test would post two messages a short time apart and check that the second one stays visible until its own timer fires.